IPCC category children are matched by plain case-insensitive prefix, so a parent like "1A1" wrongly claims "1A10" (and "1A11", and so on) as a child. Sibling categories then roll up into the wrong parent. A child's digit run should not continue past the end of the parent's code. Existing behaviour should stay: the parent matches itself, and an empty parent matches everything.

Right now isChild does one case-insensitive string.Compare over the first ipccParentCode.Length characters of both codes. So any code that starts with the parent counts as a child. That is fine for "1A" against "1A1", but it is wrong for "1A1" against "1A10". The number 1 is being read as the start of 10, and codes in different branches get lumped together.

I'll keep the prefix compare and add one rejection. If the parent is non-empty, the child is longer, the parent's last character is a digit and the child's next character is also a digit, it is not a child. Comparing the strings section by section would also work, but that is far more than this one boundary case needs. The length guards keep the indexing in range. An empty parent still matches every row. An equal code still matches. A parent ending in a letter, like "1A" against "1A1", still matches. Tests should cover "1A1" against "1A10" and "1A1" against "1A1a". They should also cover case differences, the equal code and the empty parent. I should check how callers use isChild to see whether they depend on the old looser matching.